The upload test suite has three problems. First, every run leaves its test module, submodule and file type behind in the database, so the main form piles up stale buttons over time. Second, the tests drive forms that share the process's current directory and My.Settings, so they must not run in parallel with other test classes. Third, nothing covers the case of adding a document from the open queue, where a pending item is selected, its fields are completed and it should be archived. Fix all three so the suite stays clean, reliable and fuller in coverage.

Today DatosSubida is the class fixture for PruebasSubida. In its constructor it inserts a module, a submodule, a file type, a route and a gestorDocumental upload definition with two required fields: id_delegacion, which is principal and looked up in delegaciones, and num_documento, which is free text. Nothing ever deletes them. Because the form builds a button for each module, submodule and type, every run leaves more buttons behind. The fix is to make the fixture IDisposable. xUnit disposes class fixtures once all tests in the class are done, so a Dispose that deletes the tipos_ficheros, submodulos and modulos rows by their Ids clears those buttons. I delete child to parent: type, then submodule, then module. That order suits any foreign keys that might exist, though I still need to check the real schema.

I am only removing the three rows that produce buttons, as the new comment says. The routes, the upload definition, its fields, the uploads and the destination-table rows are left in place. Whether deleting the type is blocked by rows that still reference it, such as uploads.id_tipo_fichero or gestorDocumental_gestion_upload, depends on the constraints, so I need to check that. If it is blocked, Dispose would throw during teardown.

The SFTP directory is currently created lazily inside Archivado, guarded by an Exists check. The new test archives through the form rather than through Archivado, so the directory must already exist before any test runs. I move its creation into the constructor, next to the insertion of the route. RutaDestino carries the per-run Sello, so I expect the path to be new and call CreateDirectory with no Exists check. That will only fail if the parent path is missing or the timestamp repeats. With the directory in place up front, the guard in Archivado becomes redundant and goes away.

On parallelism, the forms change the process's current directory and My.Settings. xUnit runs test classes in parallel by default, so another class could interfere. I put PruebasSubida in a "Subida" collection and add a CollectionDefinition with DisableParallelization set to True. That serialises this collection against every other collection, which is stricter than just grouping classes together. Whether any other class belongs in the same collection still needs a look.

The new test, D10_AnadirDocumentoDesdeCola_ElCompletadoSeArchiva, queues a generated PDF with EnCola. It presses the fixture's module, opens bt_explorar_cola, then presses the submodule and type. Next it finds the grid row whose Archivo value ends in "<>d10_cola_uno" and makes it the current, selected row. It fills in the delegation and the number "D10-CU" and confirms each with its button. Pressing bt_añadir_documento must produce exactly the single "Proceso concluido" dialog, and AssertArchivado must then find that upload archived with that number.

This test pins down the path where the pending item is taken from the queue selection rather than from a file picker. I select the row explicitly, clearing the selection and setting CurrentCell, because selection is the form's state that this path presumably depends on.